The codebase still uses the old GALDALIA namespace in many places, while other code already lives under BC. This fog-of-war manager refers to GALDALIA.WorldMapCamera and GALDALIA.GlobalVars, so it stops compiling once those types move into BC. We want one namespace across the project so that types resolve the same way everywhere and nothing breaks as the rename goes ahead. The fog-of-war behaviour itself should stay as it is.

Right now WorldMapFogOfWarManager qualifies two types with GALDALIA. It declares its worldMapCamera property as a GALDALIA.WorldMapCamera and fetches it with GetComponent in Awake. It also reads fogOfWarEnabled from Singleton<GALDALIA.GlobalVars> in Awake, and again in Update to toggle the DynamicFog component. The project is moving the classes that used to sit under GALDALIA into BC, including WorldMapCameraShaker, the fishing classes and the AI classes, which move to BC.AI. WorldMapCamera and GlobalVars probably move too, so these qualified names would no longer resolve. The fix is to change the qualifier to BC in each spot. Nothing else in the logic changes: the flag comparison and the assignment to fog.enabled stay exactly as they are.

This class is not inside a namespace, so I could add a using directive instead. I keep the explicit BC. prefix because it matches the existing style and keeps WorldMapCamera unambiguous. Other files need the same sweep. That means swapping namespace declarations and using directives, dropping the redundant BC.Singleton qualifier in LoadingScreen, and fully qualifying Rewired.ControllerType in FishingPlayer, where the bare name probably becomes ambiguous after the rename. I still need to check for any leftover GALDALIA references, including strings and serialized type names. The best test is a clean compile, plus checking that toggling fogOfWarEnabled at runtime still turns the fog on and off.